The companion entry on the main page does not open the companion training room. The room's energy also counts only the points stored on the server. Energy that has come back since the last use is ignored, so a player with nothing stored cannot train even when enough time has passed.

Tapping the entry should open the training room. The energy label should show stored plus restored points, up to the limit. Training should be possible with that energy, and topping up should not be offered then.

Today the room's energy comes straight from `companionTrainEnergy`, so the stored value is all the player sees. I am making `GetTrainEnergy` add the points restored since `companionEnergyLastUseTime`: one restore unit per whole restore interval, capped at the progression's `companionTrainEnLimit`. Wrapping it in `Math.Max` with the stored count means a last use later than the clock never lowers the stored energy. I am also wiring `companionEntry` in `MainPageController` so the main page can reach the room.

That changes what the existing purchase test relies on. It sets stored energy to 1 and expects the top-up path. With restoration counted, the fixture's `companion_energy_last_use_time` could let points build up while the test runs, which would make it flaky. I am moving that timestamp well ahead of the clock, to 1900000000. Elapsed time is then negative, nothing is restored, and the stored single point stays what the room shows. A comment records why.

The new test goes through the real entry point: it taps `companionEntry` on the main page and waits for `CompanionTrainingPage` to be current. The fixture has zero stored energy and a last use 18 seconds before the clock. With one point every three seconds, that restores six. The clock keeps moving during the test, so I compare the label's prefix to `GetTrainEnergy()` plus "/" rather than to a fixed number. I then assert the energy is at least 6 and the top-up button is disabled. Pressing the first item icon must send `POST companion/train` with `c_id=2001` and `item_id=3006`. That shows training spends the restored energy even though none is stored. The `>= 6` check probably also needs the progression limit to be at least six, which I should confirm in the settings data.